When a LandXML alignment in centimetres, or any unit other than metres, is exported to Avance, several values come out still in the input's unit while the rest are converted to metres. These are the spiral parameter, the lengths of horizontal elements, the vertical parabola radius, the cross-section chainage, and the offsets and heights of cross-section points. The resulting files describe a distorted road. The same road described in metres or in centimetres should produce Avance records with the same values. The GSI and Multipiste exports have the same problem and need the same consistency.

The Avance exporter has a `Convert` helper that takes a length from the input's unit into metres. It applies it to some values but not others. The horizontal spiral passes `Math.Abs(spiral.Parameter)` raw. The buffered horizontal element gets `chainage - _LastChainage` as its length without conversion, so the chainages held there are probably still in the input's unit. The parabola case converts its chainage and height, but a comment states that the radius is written without conversion. The cross-section path builds `CrSection` from `crChainage.Chainage` raw, and `AddLayer` and `AddVertex` store offsets and heights as read. With metre input none of this shows, which is probably why it went unnoticed.

The fix is to route each of those lengths through `Convert` at the point where it goes into a record, not to pre-convert the source data. In the vertical and spiral cases that is a single call. For the element length, I convert the difference rather than the two chainages, so `_LastChainage` keeps the same meaning it has today. In `AddVertex`, the slope is a ratio of the raw offset and height deltas and is unit-free, so I leave it alone. I convert only `lastOffset` and `lastHeight` when building the `CrSection.Point`, including the final point that `AddLayer` appends. Because `Convert` is an instance method, `AddLayer` and `AddVertex` can no longer be static. Nothing else depends on that, since they are private.

The same pattern exists elsewhere. The GSI exporter leaves the spiral parameter, the vertical chainage, height, parabola parameter and arc radius unconverted, and Multipiste does the same with the clothoid parameter, the parabola parameter and the buffered length. Their comments claim that parameters are deliberately not converted. That claim is wrong, because a clothoid parameter and a parabola radius are lengths. I fix those too and correct the Multipiste `Convert` doc comment. I still need to check that the `FRLLayer` and STD paths don't carry other raw values.

For the test, I want to scale the sample road by a factor, giving `Road` a `k` multiplier, and export it once in metres and once in centimetres with k = 100. The GSI and Multipiste files should then be line-for-line identical. For Avance, I read back every field of the PLA, ALZ, SCT and STD records and compare them pairwise to six decimals. A spiral leaving a straight carries a radius of 0.001 in the input's unit, which differs between the two exports, so the comparison treats radii under 0.01 as zero.